Every access to a manager in the game goes through the long `USingleton<GameManager>.Instance` form. It is noisy, repeated hundreds of times, and hard to read. Callers should reach managers as `GameManager.Instance`, `UIManager.Instance` and so on, with behaviour unchanged.

Today the enemy death path in AbstractEnemy counts down EnemyCount and bumps DistractionCount. It passes that count to the achievement check and disables the tutorial key when the tutorial is active and not complete. Every step reads its manager through `USingleton<T>.Instance`. The same pattern runs through Downfish, CameraController, UIController and probably many more files. The generic wrapper gives nothing at the call site except clutter.

I want each manager to expose its own static Instance. The likely route is to have GameManager, UIManager, AchievementManager, AudioManager and AssetManager derive from a generic singleton base, so that `GameManager.Instance` resolves through inheritance. A static helper or using-alias per file would only move the noise. The access has to stay lazy, and every manager must still resolve to the same single object. That needs a look in the base class. Then every call site is rewritten mechanically. A compile across all scenes plus a play-through of the tutorial and a distraction kill should confirm the rewrite changes nothing: the count still rises and the key still disables.